The viewer tests each carry their own copy of the same row-click step: call a grid's click handler for a row and assert no warning appears. The copies drift, with different event senders for example. One shared way to click a row is wanted, so the tests read consistently.

In the message test I click row 7 by wrapping Editor.Call on dgvMessage_CellContentClick in Editor.Answer and asserting the answer is empty, and I pass the grid as the sender. The character, monster and item tests each have a private Select helper doing the same thing, only with a null sender and their own handler names. The item test even calls dgvMonsters_CellDoubleClick, which is an odd name for that form. I'll put one Editor.ClickRow(form, handler, row) next to Click and Call, taking the handler name because it differs per form, and delete the private helpers.

The one behavioural change is that the message handler now gets null instead of the grid as sender. That is probably fine if the handler only reads e.RowIndex, but I should check it doesn't use sender. The tests still assert that the text boxes match the chosen row, and that no warning shows.